The viewport check that decides whether an element must be pulled back onto the canvas tests whether the element's centre lies outside the canvas. Its variables are called "overlap", though, which misleads anyone reading or maintaining the check. The names should say what is actually measured, and the behaviour must stay exactly the same.

In this branch the code takes left + elementWidth / 2 and top + elementHeight / 2. It then flags the element when either value falls below 0 or goes past canvasWidth or canvasHeight. That is a centre test. The comment above it says so directly: left -60 with width 100 gives a centre at -10, which counts as outside. Yet the variables are overlapLeft, overlapTop and overlapOutOfViewport. Right below, a separate visible-area check (visibleWidth, visibleHeight, visibleRatio below 0.3) feeds mostlyOutside, and that is the real overlap measure. Two checks that both read as "overlap" make the early return hard to follow. I'm renaming the three to elementCenterX, elementCenterY and centerOutOfViewport, and updating their single use in the early-return condition to match.

I'm keeping the arithmetic, the strict comparisons and the combination with mostlyOutside exactly as they are. Nothing outside this block should change. An existing test is enough as long as it pins both cases in the comments: the -60/100 element must still count as outside, and the 100x100 element at left 150, top 0 on a 200-wide canvas must stay put.